Disposing the TotalTide application event provider today leaves any event sinks still advised and keeps the COM connection point alive, so the native side can keep calling back into a disposed object. Dispose should detach every remaining sink and release the connection point. The same holds for the matching providers elsewhere in the project.

Right now Dispose only looks up object.Finalize through reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Whatever cleanup exists therefore depends on the finalizer path. The provider still holds m_ConnectionPoint and the list of _IApplication2Events_SinkHelper objects in m_aEventSinkHelpers, each carrying an m_dwCookie. Nothing in Dispose walks that list, so the advises stay active and the COM reference is never let go. I'll do the cleanup directly in Dispose, under lock(this), which I expect matches how the add and remove handlers guard these fields (that still needs a check). For each helper I call Unadvise with its m_dwCookie, then Marshal.ReleaseComObject on the connection point, then null out both fields.

The null check on m_ConnectionPoint covers two cases: a provider that was never connected, and a second call to Dispose, in which the block then does nothing. I'll keep the reflective Finalize call and SuppressFinalize after the new block, and update the comment to describe the new order. The same block goes into the providers for Updating (both), Licensing, Lights and ADRS1345. A test should check that disposing after subscribing unadvises every cookie exactly once, and that disposing twice does not throw.